Tests that use the flat-land helper still get random trees, and possibly other growth, standing right above the laid floor. That can get in the player's way and make dig tests flaky. Every test using the helper should get a floor with clear room above it, not just the one test that clears it by hand.

Right now OnFlatLand lays a floor at top + 1 across the nine columns from x0 - 1 to x0 + 7, puts the player on it and refreshes collisions in the chunks at both ends. It leaves whatever already stands above that floor. One fixture works around this itself: after calling OnFlatLand it clears rows row to row + 4 over the same columns and refreshes collisions again. DigBesideThePlayer does not, and a tree beside the player can get in the way of the dig.

I will put the clearing inside the column loop of OnFlatLand. It sets cells top + 2 through top + 6 to Void, which probably matches the row the player stands in and the four rows above it. The existing UpdateCollisions calls already run after the loop, so they cover the cleared cells too. Then I drop the hand-written copy from the other fixture. A test should show that, after OnFlatLand, those cells over all nine columns are Void. The dig tests should then reliably collect exactly one more dirt block.